Several end-to-end test classes each carry their own copy of the same steps. They open a library picture and wait for the symbols. They find the coloured regions, and they tap every region symbol by symbol until it fills. The copies have already drifted apart: some settle after a tap and some do not, and some order regions by name while others leave them unordered. The setup and teardown that should make each test start like a new process are also repeated. I want one shared way to do these steps, so every test behaves the same and a fix lands in one place.

This test file has its own alias for Briralix.Ixvatec.LayerImageItem. After waiting for the image item key and for UISymbolItem objects, it gathers regions with a non-null Symbol, groups them by symbol key, clicks each symbol, and taps each region's screen point. Then it runs half a second and waits for IsComplete. A later assertion repeats the region query to check that everything is still complete after a replay. The same loop appears in the other test classes, each slightly different, so I'm moving it into the TestGame base class. That means a shared Regions helper ordered by name, a TapRegion helper with a settle time, a ColourPicture helper and an OpenPicture helper. Here I can delete the local loop and the alias and call ColourPicture and Regions.

Keeping per-file helpers would be the smaller edit, but they have already diverged, which is the problem. One class taps without settling, so its timing changes a little under the shared helper. That should be harmless because every tap still waits for IsComplete. At the same time I'm folding the constructor, Restart and Dispose resets into one process-reset routine. That routine also clears CategoryItemKey and ViewMode. The existing assertions stay as they are: regions complete after replay, the screenshot file exists and the recorder stop log appears. Those keep pinning down the behaviour.